The player-driven test classes each carry their own copies of the same user steps: logging in and finding a user by ID, starting a session and marking its instructions and calibration done, opening a checklist row, the scripted saccade, centre-gaze and reading gaze runs, reopening the assessments list, dismissing a popup, and running the player and splitting its output into screens. The copies are starting to drift, and every new test file adds more. These steps should live in one shared place that every suite uses, so that a change to a flow is made once. Every test should still drive exactly the same steps it does today.

ResultsTests builds its command scripts from private pieces. Home logs in with a default mentor account and always looks up P-2001. NewSession picks a session type from the dropdown and then uses the development build's force buttons to mark instructions, calibration and test calibration done. Row clicks a checklist item's ActionButton. Practice, Horizontal, Vertical and Centre hold the timed gaze scripts. Results closes the session and reopens the assessments list by hand. Run starts a PlayerRun with "--development --scene EyeTrackingLogin" and Screens splits the output on "-- ". The report test calls PlayerRun directly with the same flags. SystemCheckTests keeps its own Ok path for the general popup's button, and StartupTests writes out the certification call again even though it already has a Certified helper.

The cause is plain duplication. Each suite needs the same way through login, session setup and gaze scripts, and each has grown its own version. ResultsTests is the largest case, so I move its pieces into a shared static class, UserHomeSteps, and bring them in with a using static import. The calls then read almost as they did: Home, NewSession, Row, Screens. I could have made a base test class instead, but xUnit classes with different fixtures do not fit well into one hierarchy, and a static class also lets SystemCheckTests and StartupTests use UserHomeSteps.Ok without inheriting anything.

The shared Home takes the user ID as its first parameter, because other suites will not all use P-2001, so every call here becomes Home("P-2001") and the viewer login passes the email and password after the ID. I split the force-done steps out of NewSession into a separate Ready step, since some flows probably want to go through instructions or calibration for real. ResultsTests keeps a small Session(type) that joins the two, so its scripts stay the same. The gaze scripts become Practice(), HorizontalSaccades() and VerticalSaccades() in the shared class. Horizontal and Vertical are built from method calls, so they have to change from const to static readonly. Centre stays const only if the shared CentreGaze is itself a const, and the same holds for Assessments inside Results. The reading run's passage steps move to FirstPassage(), and this test still appends its own Escape.

The final "wait 10" after the saccades, the smooth-pursuit script, Force and Line stay local, because only this file uses them. The session-list and file-list paths also stay here. Rows, though, goes with Row. The report test switches to an Output helper. I still need to check that Output and Screens pass "--development" and "--scene EyeTrackingLogin" just as Run did, because the viewer and report flows depend on starting at the login scene.

In StartupTests, Certified gains an optional player parameter. The first test can then certify its existing player and not repeat the command by hand. In SystemCheckTests, the local Ok path goes away. UserHomeSteps.Ok evidently brings its own trailing newline, since the interpolated strings drop the "click " prefix and the "\n" after it. I have to make sure the shared Ok really is a whole "click …\n" line, or the next "wait" would run onto the same line.

The main check is that every assembled script keeps its old behaviour. That means the same waits, gaze points and clicks in the same order, and the same session type. The current assertions on s[0] through s[5], the viewer's "DATA ACCESS" refusal, the playback screens and the report OpenURL lines should all pass unchanged. If the screen count changes or a timing-sensitive assertion moves, some shared step probably differs from the old private one, and that step is where I look first.